The coin box UI code casts the result of GameObject.Instantiate to GameObject with "as GameObject", even though that overload already returns a GameObject. These casts are noise and raise redundant-cast warnings. They should be cleaned up without changing how the floating add/reduce labels behave.

In UI_CoinBox, when the coin count changes, the code clones m_add or m_reduce under the same parent and then sets the clone's UILabel color and text. Both calls pass a GameObject as the original, so the generic Instantiate overload already gives back a GameObject. The trailing "as GameObject" does nothing: it can never turn a valid result into null. It only adds clutter and a redundant-cast warning. Removing it in both the delta > 0 and delta < 0 branches keeps the same overload and the same parent argument. Nothing at runtime changes.

This is part of a wider redundant-cast cleanup. DragObject drops a similar "as MeshCollider" after AddComponent<MeshCollider>() and a Vector2 cast. So I only drop the cast here and don't restructure the cloning logic. No new test is needed. A quick check that gaining and losing coins still spawn correctly colored delta labels covers it.